The shuffle routine in GameControlScript, which scatters shape1 to shape17 at random offsets, is hard to read. The variable named x holds the vertical offset and y holds the horizontal one, so every line that moves or restores a piece looks like a typo. A comment has to explain the swap. The counter for full restarts is called innerTries, though it counts how many times placement starts over from the first shape. I want this code to read the way it behaves: horizontal values in x, vertical in y, and a clear name for the restart count. The shuffle results must not change.

Right now each try draws x from Random.Range(-6f,3f) and y from Random.Range(-2f,2f). It then builds each piece's new position as its current x plus y and its current y plus x, with z set to -i. If the enlarged-collider check rejects the spot, it subtracts the same crossed values to put the pieces back. The net effect is a horizontal shift in -2..2 and a vertical shift in -6..3. That is correct, but only because the swap is applied the same way in both places. Anyone who "fixes" only one of the two spots would break it, and the comment exists to warn about that.

I am swapping which variable receives which range. y now gets -6..3 and x gets -2..2, and I add them to the matching axes in both the apply step and the undo step. Swapping the ranges, rather than the axes they are added to, keeps the behaviour identical. I also drop the temporary newPosition and trim the comment so it no longer talks about swapped values. I rename innerTries to restarts everywhere it appears: the declaration, the `< 5` guard, the increment, and the `== 5` check. It counts how many times i resets to 0, not anything nested inside the do-while, so the new name fits. The tries, counter and `tries < 100` logic stay as they are.

The risk is getting the apply and undo steps out of step, which would let pieces drift after a rejected try. A test should pin two things. First, an accepted shuffle moves each piece horizontally within -2..2 and vertically within -6..3. Second, after a rejection the pieces return to their starting x and y, with z at -i.